When CAD subscriptions change, the task overwrites the incident and unit id lists on one shared CadSubscription object. A send already in progress that holds that object can see its lists swapped mid-flight. Each update should produce its own snapshot, so a send only ever carries one consistent set of ids.

Right now the subscription-change handler takes _lock and assigns IncidentDetails and UnitDetails on the existing _subscriptions instance. Per the header comment, DoExecuteAsync takes that same object and sends it with fresh request ids. So a send that has already grabbed the reference can see the lists replaced while it works. It could even pair a new IncidentDetails with an old UnitDetails, depending on where the read lands relative to the two assignments. The lock guards the writes but not the reference the sender keeps.

The fix is to build a new CadSubscription with both lists set and assign it to _subscriptions under the lock. A reader holding the old reference then keeps a coherent snapshot. Mutating in place and copying at send time would also work, but that puts the burden on every reader. The ToList ordering and duplicate behaviour stay the same. I should update the header comment, and I still need to check that RemoveSubscriptions and DoExecuteAsync read _subscriptions under the lock and do not keep an older reference somewhere. A test should show that a subscription object taken before an update keeps its original ids after the update.